The strongly typed resource class in the SyvoRio namespace still exposes accessors for strings that nothing in the project appears to use any longer. These include AgenteConf2, AgentePed2, Association, Courriel, DateReconnaissance2, DernierModif, DernierModif2, NoDossierExterne, NoDossierExterne2, PlaceDispo2, PlaceTotal2, Secteur, Status and Telephone. The leftovers make the class harder to read and suggest that these labels are still live. The class should offer only the strings the application really uses, so it matches the current resources and translators are not asked to maintain dead entries.

Today this class is a plain set of static string properties. Each one, for example Courriel or Secteur, calls ResourceManager.GetString with its own name and resourceCulture. These properties have no logic, so a property is only worth keeping if some caller reads it. The ones I plan to drop look like leftovers from earlier layouts: several carry a "2" suffix (AgenteConf2, AgentePed2, DernierModif2, PlaceDispo2, PlaceTotal2, NoDossierExterne2, DateReconnaissance2), and others are generic field labels (Association, Courriel, Telephone, Status, Secteur, DernierModif, NoDossierExterne).

The real problem is drift between this accessor class and the strings the screens actually use. A property like DernierModif suggests a translated "last modified" label is in use. If nobody calls it, that is misleading, and it keeps translators maintaining text nobody sees.

The class has the shape of a generated resource wrapper, so the usual approach is to remove the entries from the resource file and regenerate this class. Here the only code change is to this file. Still, I want the .resx and this class to agree. I will check whether the matching resource entries should also go. If they stay, the class simply no longer offers typed access to them, which does no harm. Leaving the properties in place and marking them obsolete is another option, but it keeps the clutter and buys nothing for an internal class. Deleting them outright is cleaner.

The main edge case is a hidden consumer. Any code that reads SyvoRio's Status or Telephone property directly will stop compiling. That failure is loud, and the build will show me every such caller. Lookups that bypass the typed class worry me more: a direct ResourceManager.GetString("Courriel") call or a binding expression in markup that names the key as a string. Those would not break at compile time, so I will search the project for each key name as a literal before deleting. I also need to check that none of the neighbours is touched. Annule, AssRespCivile, DateFinPeriodeDelete, Depart, Nonrejoint, PeriodeDebutMustDelete, SectionLabel, Simple and Tableau must keep their existing getters unchanged.

A full build is the first check: it proves that no compiled code depended on the removed properties. Beyond that, a small test could reflect over the class and confirm that each remaining property returns a non-null string for the default culture. Such a test would catch a future mismatch between the wrapper and the resources. A quick run through the screens that used to show these labels would confirm that nothing now renders an empty caption.